The camera-drag touch region on the map screens is registered and handled using a bare touch ID of 17. The same literal is repeated across several screens and in the form's touch dispatch. A cursor-visibility check also compares against a bare 32. These magic numbers are hard to read and easy to get out of sync. The touch ID should be referred to by a single named value everywhere, with no change in behaviour.

Several map screens register the camera drag area the same way. If `view_.checkFirstTouch(17)` is true, they add a touch with ID 17 over a huge -1000/2000 rectangle with `FLAG_CANCEL_SCREEN_LIMIT | FLAG_TOP_PRIORITY`. Otherwise they add it over the normal `VIEW_X`, `VIEW_Y`, `VIEW_W`, `MAP_VIEW_AREA_H` area. `GameForm` then routes `case 17` to `fieldMapMana.onTouchCamera`. The registration and the dispatch only stay linked because everyone types the same literal. I'll give the ID a name on `GameView`, as `ID_CAMERA`, because both the `addTouch` callers and the form's switch already depend on `GameView`.

The constant has to be a compile-time const, because it is used as a `case` label. Every use of 17 for this touch in every screen and in `GameForm` must switch over together. Any other use of 17 in the project needs a look to see whether it means this camera touch or something else.

In the same file, `cursorInvisibleCount_ < 32` becomes a named `CURSOR_HIDE`. I need to make sure it is defined as exactly 32.

This is a pure refactor. The check worth making is that a camera drag on each map screen still reaches `onTouchCamera`, including the first-touch, full-screen registration path.